A fragment registered under more than one tag, such as an asset lookup that is both a wizard step and a screen of its own, cannot be closed through its second tag. Navigating SingleTop to the first screen shown also fails to return to it. Both should behave like ordinary navigation.

CloseFragment today looks up the fragment only by the exact tag passed in. A view that is registered twice (for viewing and for adding) is shown under whichever tag it was first added with, so closing it under the other tag finds nothing and simply returns. The registry now keeps the container from the first registration, so I can ask FragmentHost for the info by tag and check what is showing in info.LayoutResId. If the type there matches info.FragmentType, I close that fragment under its real tag. The type check keeps me from closing an unrelated fragment that happens to sit in that container.

For SingleTop, the existing path only handles tags that IsOnBackStack finds. The bottom fragment, the first one shown, is added without a back-stack entry. So when the tag is not on the back stack but the fragment manager still has it, I clear the back stack, tell the activity via OnFragmentShowing, and return. A test should open a work order, go deeper, navigate back SingleTop to the work list, and close the asset lookup under its second tag.